When a textured rectangle is drawn with subdivisions and its size does not divide evenly by the subdivision count, the drawn quads fall short of the full size. For example, 7 units in 4 steps leaves the last pixel row and column empty. The rectangle should always cover its whole requested size.

The step array is built by dividing each entry of size by subdivisions. Both are integers, so the division truncates before the result is stored as a double. With 7 and 4, each step is 1 instead of 1.75. The quads then cover only the subdivision count times the step and leave a gap at the far edge. The subd array is not affected, because it only checks whether an axis is zero. The fix is to cast size to double before dividing, on all three axes, so each step is the exact fraction. I could change the parameter types or compute the last quad's end from size directly, but that would ripple into callers and the loop. A cast keeps the signature intact. A zero-size axis still gives a step of 0.

A test should set up an orthographic projection over 100 by 100 pixels and draw a white 7×7 rectangle with 4 subdivisions through DrawTexturedRectangle. It should then read the pixel at (6, 6) and assert that it is white. Before the fix, the quads stop at 4, so that pixel stays at the clear colour.